Localized strings from the related-items feature come out in the wrong language. The language is fixed by whichever web first touches the localizer in an application domain, so sites in other languages show text in that first site's language until a restart. Each lookup should use the current request's web language.

Right now Localizator has a static Language field set in the static constructor. That constructor runs once per application domain, so it takes SPContext.Current.Web.Language from the first request that touches the class, or CultureInfo.CurrentCulture.LCID if there is no context. Every later call to GetLocalizedString passes that cached value to SPUtility.GetLocalizedString. On a farm with webs in several languages, whichever web runs first decides the language for all of them.

I'm dropping the field and the static constructor and working out the LCID inside GetLocalizedString on each call, using the same rule: the web language when SPContext.Current exists, otherwise the thread culture's LCID. I could cache it per web, but reading the language is cheap, and any cache keyed by web would need its own invalidation. The resource format and file constants stay the same. A test should resolve the same key from two webs with different languages in one application domain and check that each gets its own text. It should also cover a call with no SharePoint context, which should fall back to the thread culture.